Applying an effect to an integer parameter property that is not declared as a plain `int` (for example `short`, `long` or `byte`) throws at runtime instead of updating the value. Such properties should accept effects and keep the same rounding behaviour that `int` properties get.

In the integer branch of the effect application, `currentValue` comes back from reflection as a boxed object and is cast straight to `int`. Unboxing only succeeds when the boxed value really is an `int`. A `short` or `long` property therefore fails with an invalid cast before any calculation happens. The write-back has the same problem: `info.SetValue` is handed a boxed `int`, and reflection will widen that to a wider type such as `long` but will not narrow it to `short` or `byte`. So even a successful read would fail on the set for narrower types.

I'll read the value with `Convert.ToSingle`, which accepts any numeric boxed type. `GetCalculationResult` and `Mathf.RoundToInt` stay as they are, so the half-to-even behaviour described in the comment (1.5 becomes 2, 2.5 becomes 2) is kept. I'll then convert the rounded result back with `Convert.ChangeType` to `info.PropertyType`. Doing it this way avoids a per-type switch.

One edge case remains. `ChangeType` throws an overflow exception when the rounded result doesn't fit the target, such as a negative result for an unsigned type or a large one for `byte`. This is probably worth a look later.

Tests should apply Multiply to a `short` or `long` property. They should check that the stored value keeps the property's type, and that 5 * 0.5 still yields 2.